Several problems show up when loading and re-saving shapefiles. The original 100-byte header is not kept. The rendering options passed to the constructor (line and border thickness, draw depth, and the small/large scale limits) are dropped, so those layers draw with the wrong settings. Single-record files written back out have a corrupted header because the file length goes in the wrong place. PolylineZ records that carry an optional M block throw off every record read after them. All four should be fixed.

Right now the constructor opens the file through DualBinaryReader and reads the header fields directly. It never keeps the raw 100 bytes, so nothing downstream can copy them back out verbatim. I can read them once with ReadBytes(100) and rewind to position 0 so the field parsing below runs unchanged. The same constructor accepts LineThickness, BorderThickness, DrawDepth, SmallScale and LargeScale but only assigns RenderColor to DrawColor. The others need storing in Thickness, Border, DrawingDepth, MinScale and MaxScale, which are probably already declared properties. In the writer, the comment says a 100-byte header plus one 28-byte record gives a length of 64 words. But the length is written at offset 20, and in the shapefile header the file length sits at byte 24 after the file code and five unused integers. So it currently overwrites an unused slot and leaves the real length field stale. The fix is to seek to 24.

ReadPolylineZ reads the Z block and stops. If the record also has the optional M range and M values, the stream stays mid-record and the next record header is read from garbage. Parsing the M block would work, but all I need is to land at the record end. I'll note the position when the method starts and seek to start plus RawData.Length minus 8. That assumes RawData includes the 8-byte record header, which needs checking against the caller. Tests should cover PolylineZ files with and without M data, the written length at byte 24, and that the constructor's settings are kept.